Several UI screens carry small private handlers whose only job is to call handleBack, and a couple of screens assign their static instance by hand. The car purchase also checks the coin balance separately from spending. This duplication should go, so that every close, skip, continue and back control routes straight to the screen's back behaviour, with no change in what players see.

Today the notification screen wires both the banner and the next button to handleContinue, which only forwards to handleBack. DoubleCoins does the same through handleSkip, Replay through handleClose, and the base class's createBackBtn through onBackBtn. handleBack already accepts an MGUIInteraction (defaulting to null), so it can be passed directly as the callback, and subclass overrides still apply. I'd rather delete the wrappers than keep them as named extension points, because none of them adds behaviour.

The notification and gameplay screens also set instance = this in createScreenArrangement. I am dropping that, but I still need to confirm that the base setup or the screen lifecycle assigns instance before anything reads it. In CarSelect, the purchase should use spendCoins' result as the guard instead of a separate numCoins comparison, so the check and the deduction cannot drift apart. Tests should pin down three things: each of these controls still closes its screen, a purchase without enough coins neither grants the car nor fires the analytics events, and instance is still valid after the screens open.